On the depot page, recalculating a position's Saldo ignores percent-quoted securities such as bonds. Because of this, their value comes out a hundred times too high. The Saldo should divide by 100 whenever the position's currency is "%", as intended.

When a position is updated, the code writes Anzahl and Kaufpreis. It then picks the Saldo formula by checking rs.GetValue("Währung") == "%". If that holds, it multiplies quantity by the Kurspreis and divides by 100. Otherwise it multiplies without dividing. The column is probably stored as "Waehrung" rather than with the umlaut, so the lookup likely returns an empty string. That means the percent branch never runs, and percent-quoted holdings get the plain product. Other places in the project show the same kind of slip: wrong names such as "Gläubiger-ID", "LetztmalsAusführen" and "Kategorie" where the real fields are named differently.

The fix is to read the real column name, not to add a special case or a fallback. The depot table schema still needs a check to confirm "Waehrung" is the exact name. Other uses of "Währung" on this page and in related code should be looked over the same way. A test should hold a position with currency "%", a quantity and a Kurspreis, and check that Saldo equals quantity × price / 100. A second position in a normal currency should still get the plain product.